Employee language records carry two overlapping sets of skill fields: the entity has ReadingSkillId, WritingSkillId, UnderstandingSkillId and SpeakingSkillId, but also older ReadingSkill, WrittingSkill (misspelled), UnderstandingSkill and SpeakingSkill. The API exposes the older names. Language skills likewise have both Name and SkillName. Which field is authoritative is unclear, and the skill names shown for an employee's languages can come from the wrong or an empty column. The API should accept and return readingSkillId, writingSkillId, understandingSkillId and speakingSkillId, and each skill name should come from the language skill's Name.

The employee language app service builds one LINQ query for the single-record lookup and another for the paged list. Both left-join the employee language to the language and then to the language skill table four times, once per skill. Today each skill join matches on the legacy properties ReadingSkill, WrittingSkill, UnderstandingSkill and SpeakingSkill. The projected name is read from the skill's SkillName. The entity already has ReadingSkillId and the other *SkillId properties next to those legacy ints, so a record can hold two different skill references, and the service follows the older one.

The cause is duplicated state. The create/update DTO and the output DTO expose only the legacy names, so whatever a client sends probably lands in the legacy columns. The *SkillId columns are probably never filled through this path. LanguageSkill has the same split between Name and SkillName. If reference data fills Name, every displayed skill name comes out empty. I want one field per concept: the *SkillId columns for references and Name for the label. The misspelled WrittingSkill should go as well.

I could keep the legacy properties and copy values between the pairs, or switch the joins to *SkillId and leave the rest alone. Either choice keeps two sources of truth and leaves the mismatch in the public contract. So I remove ReadingSkill, WrittingSkill, UnderstandingSkill and SpeakingSkill from the entity and drop SkillName from LanguageSkill. I rename the DTO properties to ReadingSkillId, WritingSkillId, UnderstandingSkillId and SpeakingSkillId. In both queries the joins move to the *Id properties and the projections read Name. The output names ReadingSkillName, WritingSkillName, UnderstandingSkillName and SpeakingSkillName stay as they are, so consumers of those strings see no change. I leave the odd local names such as lanugeLanguage, readindName and writtingName alone because they never leave the method.

The skill ids are non-nullable ints. When a client sets only some skills, the others default to 0. That is fine as long as no skill row has Id 0: the DefaultIfEmpty joins then find nothing, and the null checks turn that into an empty string rather than an exception. The language join behaves the same way. The single-record query filters by id and still expects at most one row. The list query still filters by EmployeeId before paging.

This is a breaking rename for API clients: JSON fields such as readingSkill and writtingSkill must become readingSkillId, writingSkillId and so on. The entity and LanguageSkill lose columns, so the EF model probably needs a migration. I also need to check the object mapping profiles, any seed data that fills SkillName, and any UI or other query that reads the legacy properties. I'll look at those before finishing. The same pass touches other services where the same kind of legacy naming appears: EmployeeName, DesignationName and a FirstName/MiddleName/LastName concatenation become Name. Those are separate fixes, but they must compile together with this one.

The employees test already drives the employee-language CRUD. It should create records with the new fields: one with all four ids, one with only readingSkillId and speakingSkillId, and one with only readingSkillId. It should then assert that speakingSkillName resolves to "Intermediate". It should also keep the check that sorting by languageId desc puts "Arabic" first. That pins down that the joins follow the *SkillId columns, that names come from LanguageSkill.Name, and that missing skills produce empty names rather than errors.